When reading a metafile's records fails partway, for example on a record whose data runs past its stated size, a second call to GetMetafileRecords returns the partly read records instead of failing again. Two callers that request the records at the same time can also end up with doubled entries. Records should be kept only after a complete, successful read.

Right now the records method returns _records early when it is already set. Otherwise it takes the lock, resets counter, creates _records if it is null, and runs EnumEnhMetaFile. The onEnumEnhMetaFile callback adds each record straight into _records. That field becomes non-null before enumeration starts. So if the enumeration throws, the half-filled collection stays, and the next call returns it as though the read had worked. A caller that was waiting on the lock also gets in after the first caller finishes. It finds _records already set, skips creating a new one, and enumerates again into the same collection, which duplicates every record.

My fix is to check _records again once inside the lock and return it if another caller has filled it. Otherwise I read into a fresh working collection that the callback adds to. I assign it to _records only after EnumEnhMetaFile returns without error. A failure, whether it is the thrown exception or the "not an EMF" case, then leaves _records null, so the next call reads the file again. The check before the lock also never sees a partial list. A test should call GetMetafileRecords twice on the bad-size comment metafile and expect ArgumentException both times.